On Mono, the Rappi store combo box does not preselect the current store when the form loads or when a store is restored. The saved store should show up selected, as it does on .NET, so users need not pick it again each time.

Today CboStore is bound to dtRappiSuc, with storeId as the ValueMember, and SelectedValue is set straight from mIntCurSuc. The storeId column is a bigint, so the bound values are Longs. On Mono, setting SelectedValue matches items by type as well as value. The Integer mIntCurSuc therefore never equals any Long in the list, and nothing is selected. .NET tolerates the mismatch, which is probably why this only shows up on Mono.

The fix is to widen the value to Long at the point where it is assigned, in both places in this form. I could change the type of mIntCurSuc instead, but it is probably used elsewhere as an Integer, so a cast at assignment is the smaller change. I will update the comment so the reason is not lost. FrmMenus assigns the same value in the same way and needs the same cast. A test should confirm that after loading, SelectedValue equals the stored store. With no rows, the combo keeps its previous binding as before.